The LAN scan sometimes returns before every address has been pinged, so hosts go missing from the results. A ping that times out or fails can also crash the completion handler. Every queued address should be waited for, and failed pings handled cleanly.

Before queueing, the scan creates a new, unsignaled manualResetEvent. The loop then bumps the counter under objLock and queues DoTask for each address. Completion probably decrements remainingWorkItems and sets the event when it reaches zero. If an early work item finishes before the loop has queued the rest, the count touches zero, the event fires, and WaitOne releases too soon. To fix this, I seed the counter with 1 under objLock before the loop. After the loop I drop that extra 1 under the lock and set the event myself if the count is then zero. This also covers an empty address list.

In myPing_PingCompleted, the handler reads the address from e.Reply. On a timeout or failure that address probably isn't the target, and on an error Reply can be null. I take the IP from e.UserState instead, which probably requires SendAsync to pass the ip string as state; I still need to check that. I also guard Reply against null before checking Status. A test should use unreachable addresses and fast local ones, and confirm that every address is accounted for without exceptions.